In the item UI builder, the loop that creates a derived-weapon slot for each entry in `a.armobjects` crams a null check, the slot creation and two field assignments onto one line inside an `if`. I want it easier to read and extend, with exactly the same behaviour.

At the moment, `foreach` over `a.armobjects` has an unbraced body that is a single `if (o != null)` followed by a block on the same line. That block calls `slot<blacksmith_item>` with "武器_" plus `o.arm_name` under the `arms` transform, then sets `blacksmith_tag` to 3 and `this_armobject` to `o`. The logic is fine. The problem is the layout: the compound statement is hard to scan, and any future field assignment would make the line even longer.

I'll give the loop a braced body that skips null entries with `continue` up front, then puts the slot creation and each assignment on its own line. This flattens the nesting and keeps the same order, the same tag value 3 and the same parent transform. Null entries still produce no slot, and the slot name is still built from `arm_name`. Nothing else needs to change. A check should confirm that an armobjects array containing nulls still yields one tagged slot per non-null entry.